On the level-complete screen, the coin and gem totals show up at their final values right away. The code already keeps two counters that step up by one each frame toward the collected totals, but nothing displays them, so the intended tally-up effect never appears. The coin and gem boxes should count up from the running counters until they reach the amounts collected in the level. The score line and star display should stay as they are.

In the level-complete branch of InGameGUI's GUI drawing, coinsCount and gemsCount each go up by one per frame while they are below GlobalVar.globalVar.coinsCollected and gemsCollected. The two GUI.Box calls next to the coin and gem icons, though, print coinsCollected and gemsCollected directly. The counters end up as dead state, and the comment says so outright. The fix is to have those two boxes print coinsCount and gemsCount, and to change the comment to say the boxes show the counters counting up. One option would be to drop the counters and keep showing the totals. I'm not doing that, because the counting-up effect is clearly the design here.

Some edge cases. Because the loop stops once a counter is at or above its target, the display ends exactly on the collected total and never passes it. That holds as long as the counters start at or below the totals. I still need to check where coinsCount and gemsCount get reset, probably when a level starts. If they aren't reset, a second completion could show stale values. A test should reach the level-complete screen after collecting a known number of coins and gems. It should check that a lower count is drawn first, and that after enough frames the drawn text equals the collected totals. It should also confirm the score box still reads "Score: " plus gameScore.